The RemoteFineTuning code still refers to the ear-side value `EarSide.NoWindow`. Other parts of the codebase are moving to `EarSide.None` as the name for "no ear assigned". This code needs to use that value so the ADL sentinel records and side defaults keep compiling. It also needs to keep meaning the same thing to listeners.

This file uses `EarSide.NoWindow` in two places. The first is when it raises an ADL-changed event whose single `ADLData` record stands for "no data". The comment there says listeners use it to tell a missing instrument, a cloud failure or an exception apart from real data. The second is as the starting value of `side` before matching `HearingInstrumentID` against the left and right models. The meaning is "no ear", and `EarSide.None` says that directly. I probably need to confirm that the enum offers `None` and that `NoWindow` is going away or being renamed.

The left-first assignment stays as it is. When both models share an HIID, the package still goes to the left ear. The bigger risk sits with the listeners. Any consumer that checks for a single record with `NoWindow` has to switch to `None` at the same time, or failures will look like real data. I still need to search for those consumers. A test should pin down two things: the error path yields one record whose side is `None`, and a package that matches neither model leaves side as `None`.